The print reports compare the project's spec modify mode against the bare numbers 0 and 1. These decide whether the comparison correction is shown as "--", which label ("比对修正系数" or "比对修正值(MPa)") the row gets, and whether values print with two or one decimals. Readers can't tell what the numbers mean. The checks should use named modes so every report reads and stays consistent.

Today each print layout compares prj.GetSpecModifyMode() to literal numbers. Mode 1 picks the coefficient header and "N2" formatting. Any other mode gives the MPa header and "N1". In the value cells, "--" is printed when XinModifyVal equals CPartData.NullModify or when the mode is 0. The comments even have to explain that "mode 1" means coefficient. The same literals appear in many report files, so one mistyped number in one of them would quietly give a wrong label or the wrong precision.

I'll replace the literals with the named members CPrjModifyVal.ModifyNone and CPrjModifyVal.ModifyCoef everywhere these checks appear. I'm not restructuring the branches, because each layout draws into its own rectangles and only the comparison needs to change. Those names must exist with the values 0 and 1 and be comparable to what GetSpecModifyMode returns; that still needs a check where CPrjModifyVal is defined. The layouts I haven't gone through yet need the same pass. A test should confirm that modes 0, 1 and any other value give the same header text, "--" masking and decimal format as before.